Grid column headers for item types are built by cutting the item name at its first "(". If an item name has no "(", page rendering fails with an ArgumentOutOfRangeException. Any item name, with or without "(", should produce a header: the text before the first "(" when there is one, and otherwise the whole name. This should hold consistently wherever these headers are built.

In this file, two loops add a TemplateField per item row. For each, they set HeaderText from ItemArray[1] with Substring(0, IndexOf("(")). When the name lacks "(", IndexOf returns -1 and Substring throws, so one badly named item breaks the whole grid. Comments in related files document this as a rule that names must contain "(", and those files use the same expression, so I am fixing them all together and rewriting those comments.

I could guard each site with an explicit IndexOf check and a ternary. Split('(')[0] is shorter, though, and it gives exactly the behaviour I want. It returns the text before the first "(" when there is one, and the whole string when there is none. A name that starts with "(" gives an empty header, the same as the old code did. ItemArray[1] is already passed through ToString(), so a null value never reaches Split. SortExpression and the MyTemplate key both use ItemArray[0] and are unaffected. A test should pin down three cases. A name like "Foo(bar)" gives "Foo". A name with no "(" gives the full name and no exception. A name with several "(" is cut at the first one.